Uploading local files and folders to a Drive is not finished. The upload queue can batch calls and list destination folders, but it cannot publish a selected folder or file. It also does not pick up saved jobs after the provider restarts. It does not notice when a selected file is edited before its bytes are read.

Users need to pick a file or folder, choose a destination, and see it arrive with its folder structure intact. Large files must go up efficiently, and interrupted jobs must resume. If the file changed after it was selected, the upload should fail with a message telling the user to select it again.

Today the queue keeps a dictionary of batch queues keyed by organization, drive, whether the call is a completion, and whether it is chunked. It has a batchIdle task that starts completed, and StartBatches drains each queue. It can also list upload destinations. Nothing queues a single create or completion call into those batches and waits for its own result. Nothing walks a job's entries and publishes them. Nothing reads the jobs that are probably already saved as JSON under the uploads folder. The upload path is missing at its core.

I'll start with the plumbing. Loading reads every saved job in creation-time order. A job left in the "uploading" state when the provider stopped goes back to "queued", so a restart resumes work instead of leaving it stuck. Posting into a batch creates the queue on first use and resets batchIdle if it had completed. The caller's cancellation token is tied to the call's completion source, so an abandoned caller is not left waiting on the batch.

Publishing depends on the entry. A folder becomes one createFolder command with a node id made on the client, and the id the server returns is recorded. A selected file is first copied into uploads/ under its entry id and read from that copy, not from the live source, so the bytes I hash, checksum and send are the same bytes. The copy goes to a .tmp file and is moved into place only after checks pass. That way a crash never leaves a half-written file that looks staged. I check size and last-write ticks against what was recorded at selection, both before and after copying, and on the temp file as well. Any mismatch fails with a dedicated exception carrying the code source_changed and a message asking the user to cancel and reselect. The helper that compares them returns true on a mismatch, so its name reads oddly and I should keep that in mind wherever it is called. A mounted draft is read in place through its own snapshot instead.

Next comes the transport choice. A non-empty file goes chunked when the Drive accepts it, and the answer is saved so a resume does not ask again. Otherwise the file goes up as whole-file parts. For those I compute a CRC64-NVMe checksum in big-endian base64. Parts are at least 8 MiB, rounded to whole MiB, with at most 10,000 parts. A saved session is read back. If the server answers 404, the session is cleared and the upload is reported as discarded. If the session is already completed, the completion is replayed. Part PUTs run in parallel up to BatchedChunks, and progress is published from the bytes in flight. A 403 refreshes the signed part URLs from the session once before failing. A missing ETag or a short read from the snapshot raises an IOException rather than completing with bad data. A file of at most one chunk draws from the small-file budget, and larger ones take part slots.

Elsewhere, the UploadDestination record leaves this file and probably needs a new home. ContentDraft and ChunkHasher have to provide the snapshot and chunk digests this code relies on. Save, Publish, AcquirePartAsync, ReleasePart and Log need a look to confirm their signatures match how I call them. I'm also keeping aliases for the constructor parameters plus a disposed flag, so UploadAsync refuses to run after disposal.

Tests should upload a folder holding a 5-byte file and a file just over 9 MiB into a chosen folder and into the Drive root. They should cover both a chunked Drive and a part-based one and confirm the resulting paths. They should also show that editing a source after selection yields the source-changed failure, and that a job saved mid-upload resumes as queued after a reload.